When the approval-limit lookup fails with an exception, the failure is swallowed and an empty response comes back. The limit check then reads the approval flag as unset and treats the trade as within the trader's limit. Separately, loading the pricing working-day data throws when the saved-position list is empty or missing. A failed limit lookup should no longer be indistinguishable from an empty result, and an empty SavePo should not crash the working-day load.

QueryApprovalInfo builds a new ResponseA0551R419 up front, wraps the work in a try with an empty catch, and returns that object either way. The caller that checks whether a trader exceeds their limit reads response.SndMsgRpInd and only flags approval when it equals "1". A failed query therefore looks exactly like "no approval needed". I'll have the catch return null so the failure is distinguishable, and update the comment to say callers must null-check. In that limit-check method I'll return false on null before touching SndMsgRpInd. Whether false is the right answer on failure depends on what false means to its callers; I still need to check that, and also look for any other callers of QueryApprovalInfo, since they would now get a NullReferenceException instead of an empty object.

The second problem is in the working-day section. It indexes response.SavePo[0] outside the earlier SavePo guard, so a null or empty SavePo throws. I'll add the same null and Count > 0 checks in front of the GzrlGroupPo test, so the block is simply skipped and WkCldInsnGRP stays the empty list just created. Tests should cover a query that throws (expect null and the defined limit-check result), a normal "1" response, and a detail load with null or empty SavePo.